On a Windows machine whose culture writes a comma as the decimal separator, such as Vietnamese (vi-VN), saving or modifying a foreign-currency opening balance on the currency opening screen goes wrong as soon as the amount, exchange rate, bank exchange rate or average rate has a fractional part. The quantity already saves correctly, but the other figures do not. Both inserting and modifying an opening row should store the exact values typed, whatever the machine's culture, and show no error message. Fractional amounts such as 17500000,5 JPY are ordinary, and users on such machines cannot record them correctly today.

The insert and update statements for currency openings build their SQL by string concatenation. For quantity they already call ToString().Replace(',', '.'), but exchangeRate, amountCC, bankExchangeRate and avExchangeRate are concatenated bare. Under a comma-decimal culture a value like 175.25 becomes "175,25" in the text. Inside a VALUES list or SET clause that comma splits one number into two, so the statement either fails with a column-count mismatch or writes the wrong numbers. An integer amount formats without a separator, which is probably why this has gone unnoticed.

Switching the whole statement to parameters would be the cleaner fix. But the surrounding code is concatenated throughout, and quantity already uses the Replace pattern. The smallest consistent fix is to give the four remaining numeric fields the same ToString().Replace(',', '.') treatment, in both the insert and the modify statements. Those are the two places that list the fields together. Formatting with the invariant culture would be a tidier alternative, but matching the existing line keeps the change small and easy to review. I should still check whether other screens use the same bare concatenation. This change fixes only the currency opening path.

One edge case is the culture's group separator. vi-VN uses '.' for grouping, but ToString() with no format specifier does not add group separators, so only the decimal comma can appear. The Replace therefore does not corrupt the value. Large values such as 17500000,5 need to round-trip, which a double handles at this size.

The test should switch the thread culture to vi-VN and restore it in a finally block. It opens TSCurrencyOpenning, inserts a JPY row on account 1122 with a fractional amount and average rate, and reads AMOUNT_CC and AV_EXCHANGE_RATE back from currency_input. Converting through Convert.ToDouble under the same culture gives "17500000,5/175,25". It then focuses that row through selectRow as a click would, changes the amount to 17500000,75 and calls modify, which checks the update path too. It also asserts that no new dialog messages appeared, and it deletes the JPY rows afterwards so other tests are not affected.